In the grade listing grid, the rank column starts again from 1 on every page, so a student on page two seems to rank first. Ranks should carry on across pages, with tied scores still handled by the SumGradeSort setting.

The grid is paged, and the rank text is probably built row by row while the grid binds, using intItem, strSort and dblFen. Those counters only ever see the rows on the current page, so each page ranks itself from scratch. The fix that fits the existing logic is to run the same ranking step over the rows before the current page before binding. Those are the first CurrentPageIndex * PageSize rows of the filled PaperInfo table. That way the bind-time code picks up where the earlier pages left off. Writing a separate formula from the page offset would not cope with ties, where the rank number grows more slowly than the row count.

The pre-pass has to mirror the per-row rule exactly. The first row gets "1". When SumGradeSort is "N" and the score equals the previous one, the rank stays the same; otherwise it goes up by one. A null GetCountFen counts as 0. The loop also stops at the table's row count, in case the page index runs past the data. I still need to check that these counters are reset before this runs, and that the bind-time code uses the same null handling. A test should check that the first row of page two continues the rank numbering, including when tied scores fall across the page boundary.